This analysis screen has three problems. When the chart cannot be drawn, nothing tells the user: the screen stays as it was and the failure is hidden. The process drop-down for a selected line is filled from the line query, so it lists lines, not that line's processes. When a spec has no data, or no spec is selected, the limit boxes keep the previous spec's values, which misleads anyone reading them. The chart failure should be reported along with its error text, the process list should show the line's processes, and the limits should be blank when there is no spec to show.

The chart method wraps its work in a `catch { }`, so any exception ends drawing with no trace. I want the exception caught and shown in a `DXMessageBox` with the error text: the title "ERROR", an OK button and the error icon. The heading is "차트 표시에 실패하였습니다." followed by the exception's message. That wording is the same one I am putting into the other chart screens, so they all fail the same way. I am not rethrowing or logging. The grid should keep its previous rows, as it does now. The user just needs to know the draw failed.

`GetComboBoxListProcess` calls `XProc.GetProc<XPCLINE>` with `eSP.XPCLINE_GET`, filtered on both `LIN_Idx` and `LIN_Name`. That returns line rows, which is the cause of the wrong list. The fix is to query `XPCPROCESS_GET` into `XPCPROCESS`, filtered only on the selected line's `LIN_Idx`. The index alone picks out the line, so the name adds nothing. I am keeping the existing clear of `ItemsSource` and the `SelectedIndex = 0` after it. The display and value members bound to `cbProcess` probably need a check against `XPCPROCESS`'s properties, and so does anything downstream that casts `cbProcess.SelectedItem`.

In the spec handler, a null selection or an empty `list` throws on `list[0]` before any box is written. The empty catch then leaves all five boxes on the old spec's limits. I will clear `txtSPC_Standard`, `txtSPC_LCL`, `txtSPC_LSL`, `txtSPC_UCL` and `txtSPC_USL` in that catch and correct the comment so it says the boxes are cleared. I am not showing a message here, because "no spec selected" is an ordinary state. Tests should cover three things. An empty list passed to the chart method should raise the message box and leave the grid's previous rows in place. The process box should hold processes for the chosen `LIN_Idx`. Picking a spec that returns no row should leave all five boxes empty.